Several public properties on the Photoshop asset list view models have no XML documentation. This affects the project context, menu factory, assets collection and refresh command on the list view model, and the asset, owning list, name, type name, tooltip and icon on the per-asset view model. Other members nearby already have summaries, so IntelliSense and generated docs are patchy. Every public property there should carry a short, accurate summary.

The list view model (AssetComponentViewModel) exposes ProjectContext, MenuFactory, Assets and RefreshCommand without summaries. Methods further down already have them. The per-asset AssetViewModel is the same: Asset, Component, Name, TypeName, Tooltip and Icon are bare, while later members are documented. This is purely a documentation gap, and nothing about behaviour needs to change. Each summary should say what the property actually is, not repeat its name. Name is Path.GetFileName of the asset's path. TypeName, Tooltip and Icon come from Asset.Description, so I describe them as belonging to the asset's type, and Icon as a resource key. The constructor calls Refresh, and I describe Assets as ordered by path. I should confirm that against how Refresh fills the collection rather than assume it.

I could write longer remarks, but one-line summaries match the style already in the file and keep the properties easy to scan. No other files or callers are affected, and no behaviour changes, so no test is needed. A successful build with documentation warnings enabled would confirm these members no longer report missing comments.